The abstract base for rows in the messages grids is called MailMsg, although it is really an item in a message queue that the Softpanel, Event and Operator message types share. The mail-centred name is misleading to people writing code against the shared library. The base, and every place the shared code takes, returns or walks these items, should use the name MsgQueueItem instead, which callers will type. The change should be a pure rename: IDs, cloning, the typed indexer, adding, and counting by type must behave exactly as they do now.

Today MailMsg is an abstract class holding the common row fields such as _id, _action and _type. Its protected constructor takes the next ID from a static counter with Interlocked.Increment, and Clone returns a MemberwiseClone cast back to the base. SoftpanelMsg, EventMsg and OperatorMsg each derive from it and add their own MSG_TYPE enum and type strings. The collection class exposes a `new` indexer that casts base[index] to the base type, an Add that takes one under Lock, and a loop that counts items whose _type matches.

Nothing here is broken. The trouble is that the name says "mail" when the type means "an item in a message queue", and that name shows up in every signature that handles these rows. So I want to rename the class itself, its constructor, the return type and cast in Clone, the base of the three subclasses, the indexer's return type and cast, Add's parameter and the foreach variable in the count. I am not going to leave a MailMsg subclass or shim behind. A second type would split the hierarchy, so items built through the old name would not be the same type as everything else, which is worse than one clean rename. The summary comment about mailslot delivery stays as it is, since the messages do still arrive that way.

Because this is a rename of a public type, anything else in the project that names MailMsg will stop compiling until it is updated: grid binding code, panels that build these messages, and possibly designer files. I still need to search the whole solution for those. I should also check whether the type name is ever written out as a string, for example in saved layouts or settings. If it is, a rename would quietly break reading older data.

A test should confirm that each of the three message kinds is a MsgQueueItem. It should check that consecutive instances get increasing IDs, and that Clone returns the same runtime type with the same _id. It should also check that items added to the collection come back through the indexer and are counted correctly by _type.